Switching a project from ÖNORM to DIN or DIN EN keeps the Austrian site. The wind speed, terrain category, snow zone with its sk, altitude and place index all stay, and no screen sets a German site, so German loads come out wrong, such as sk 7.15 at 1304 m. Leaving ÖNORM should give the site values of a new project and keep the roof inputs. Separately, choosing Vordach and then freistehend should give the building's roof shape plus 10 again, not a value built on the previous one.

Today RadioNORM_CheckedChanged sets Zusatzoptionen, resets InnendruckOpt and calls EingabeIni, but nothing touches the site data. Whatever the Austrian screen wrote survives into a DIN EN calculation: Windzone, Gelaendekategorie, the snow Zone and sk in all nine records, HuNN and OrtIndex. The freistehend branch computes Dachform as the current Dachform plus 10. After a detour through Vordach that is no longer the building's shape, and the 14 to 17 clamp only hides the error. Basing it on BackupDachform + 10 fixes that.

For the norm change I note whether Zusatzoptionen was "ÖNORM" before the radios update it. I reset only when it no longer is afterwards, so a change between DIN and DIN EN keeps its site. The event fires for both the unchecked and the checked button, but once Zusatzoptionen has left ÖNORM the condition fails, so the reset happens once. Calling LastGenSchneeIni would also wipe DNG, Mue1 and the drift options, so I split the zone, sk and Norddeutschland part into its own SchneeStandortIni and have LastGenSchneeIni call it. On the wind side I use WindStandortIni, which still needs a look to confirm it touches only site fields. HuNN goes to 0 and OrtIndex to 56897, the new-project place.

The test sets an Austrian site and switches to DIN EN. It should pin down Zusatzoptionen, HuNN 0, OrtIndex 56897, snow zone 3 with sk 0.85 in the last record, and a Staudruck of 0.65 from StaudruckErmitteln (zone 2 inland, simplified, h = 10 m). It should also check that both DNG values stay at 25. The existing roof-shape test gains the Vordach-then-freistehend step.